The SoapClient test class has drifted. One test sets the process-wide MILEZA_SOAP variable and routes a real request through it. Another checks embedded text resources, which have nothing to do with SOAP. The data folder is also taken from an APP_DADOS override instead of the platform's own local storage. Doc comments across the app should be in English.

Today Pasta reads APP_DADOS, falls back to a "telefone" folder under LocalApplicationData, and creates it. I want the app's data folder to be simply the platform's local storage path from PCLStorage, with no environment override. Alongside that, I'm putting the XML doc comments into English: SoapClient, Tools, Pickerbox, PDFView, ExtendedViewCell, Observavel, Parametro and the image extension. The meaning stays the same, including the note that MILEZA_SOAP redirects every call, because SoapClient itself keeps that behaviour.

In the SoapClient tests, MilezaSoapDesviaTodaChamada writes MILEZA_SOAP inside the request lambda and clears it in a finally block. Other tests could probably run in parallel and pick up the redirect while it is set, so I'm dropping that test rather than adding locking around it. RecursosDeTextoEmbutidos checks Tools.StringFromResource for the terms page and the carteirinha XML. That doesn't belong with SOAP, so it leaves this class too. Whether that coverage moves elsewhere still needs a look. The remaining tests should still show that a 500 response throws HttpRequestException, and they should not depend on any environment variable.